The sign-in panel has two problems. After a player completes all seven days, signing in again on a later day does not restart the cycle at day one with its reward. Award icons on the sign panel also come out scaled wrong when the canvas is scaled. Both should behave correctly, and the sign tests should cover both cases.

In SignSystem, when today has not been signed yet, the code reads GetSignCount(), adds one and saves the result. Nothing resets the count once it reaches 7, so the next day after a full week goes past the end of the cycle. The fix is to call ClearSignCount() first when the count is exactly 7. The "already signed today" branch stays as it is. After the reset, the sign-in that follows should give the day-one reward, so the count becomes 1 and gold becomes 100, the same as a first-ever sign-in. In SignPanel, awardIcon.SetParent(...) keeps world position by default, so a scaled Canvas changes the icon's localScale. Passing false keeps the prefab's local transform.

The test for the first bug sets the count to 7, writes yesterday's date into User1001SignData, signs in, and checks that the count is 1, gold is 100, and no exceptions were logged. The test for the second bug sets the Canvas scale to 0.5, opens the panel, and checks that the first award icon's localScale.x is still 1.